Several parameter and local names in the Panel class are misleading, which makes the decision and save-slot code hard to follow. Decyzja takes an array called "wynik" ("result") that actually holds two visibility flags. UkazanieSlotow takes a boolean also called "wynik" that really says whether the slots are opened for saving. DecyzjaId uses "wolej" and "przerwij" for the start and end of a loop range. The names should describe what the values mean, and behaviour must stay exactly the same.

In Decyzja, the first element of the bool array sets whether the parent of tekst[0] is active. The second element decides whether the decision text is filled from DecyzjaId(-1), and it also sets the grandparent of tekstDecyzja[0] active or inactive. So the array is a pair of visibility switches, not a result, and "widocznosc" (visibility) fits. In UkazanieSlotow the argument opens window 1 and is copied straight into the field zapis. That makes it a "saving mode" flag, so "zapisywanie" says what the caller is choosing. In DecyzjaId, the two locals are the inclusive start and exclusive end of the loop over decyzje. They become either id and id+1, or 0 and 4. "wolej" reads as unclear and "przerwij" reads as "break", so "pierwszy" and "koniec" (first, end) match their real roles.

Every change is a local rename inside one method, so the public signatures keep their types and nothing changes at runtime. C# callers pass these arguments by position, so other code needs no edits. I still want to search for any named-argument calls such as wynik: and for any other reference to these names. If the method is hooked up through Unity events, it is bound by method name and parameter type, not parameter name, so those bindings should survive.

A test should show that nothing changed. DecyzjaId with an id from 0 to 3 still returns the length of that single slot's string. DecyzjaId(-1) still returns the sum across all four slots. Decyzja still turns both panels on and off independently from its two flags. UkazanieSlotow still stores its argument in zapis and opens window 1.